Once the "place new blocks" hint is learned, hints can no longer be switched off: the hint keeps reacting to events. Also, switching hints off and back on leaves them dead, so the "build more" hint never returns. Both toggles should work in every state.

Right now the `IsEnabled` setter returns early whenever `LearnedHints` contains `HintType.PlaceNewBlocks`, whatever the value being set. That guard makes sense when turning hints on, since a learned hint should not restart. Applied to `false`, though, it skips the teardown: the subscriptions stay live and the controller keeps running. I'll make the guard apply only when `value` is true, so disabling always goes through.

The second problem is in the unsubscribe path. It detaches `CollectCurrencyStepStarted`, `TutorialStepCompleted` and the cash listener, but it leaves `isInitialized` set. A later enable then probably treats the controller as already set up and never re-subscribes. Resetting `isInitialized` to false at the end of that teardown should let re-enabling rebuild everything; I still need to check the enable branch to confirm it keys on that flag.

Tests should pin down three things. First, toggling hints off then on before "CollectCurrency (ForMarket)" still lets the hint appear after enough skips. Second, learning `PlaceNewBlocks` while hints are on and then disabling keeps the hint from showing. Third, in that same case, the hint must stay in `LearnedHints`.